The music and sound mute settings a player chose are not honored when the game scene starts. Sounds that begin as the scene loads can play even though the player muted them earlier. The game should start with the saved mute choices already in force, so muted audio stays silent from the first frame.

GameRoot's Awake sets the static instance and creates GameRootContext, and it does nothing with the stored mute preferences. GameData.MUTE_MUSIC and GameData.MUTE_SFX hold whatever default they start with until something else copies the user's saved state into them. Anything in the scene that checks those flags while it wakes up can therefore play audio the player has muted. The fix is to read UserData.MUTE_MUSIC and UserData.MUTE_SFX through UserData.GetValue inside GameRoot.Awake, before the context is constructed. GameRoot is the context view and runs first, so this is the earliest point where the flags can be set. Putting the copy inside each sound component would scatter the logic across many places and leave it to depend on script order.

The settings toggles, musicToggle and sfxToggle, store their state under DATA_KEY strings, and those keys have to match the UserData keys. The host harness now fills those fields with "MUTE_MUSIC" and "MUTE_SFX" so that the toggles and GameRoot read and write the same entries. A test should save a muted value, load the scene, and check that GameData.MUTE_MUSIC and GameData.MUTE_SFX already match the saved values before any sound starts. It should also check that flipping a toggle writes to the same key GameRoot reads. I still need to confirm what GetValue returns when nothing has been saved yet.